Across the client and launcher code, many call sites spell out fully qualified names where a using directive would do. Examples are Dallevo.Core.Logging.Logger.Error, System.Text.StringBuilder, System.Runtime.InteropServices attributes and global::EvmeZa.Launcher paths. Some files also carry using directives that nothing uses. This makes the code noisy and inconsistent between files. I want a cleanup pass that makes these references short and uniform and drops unused imports. Behaviour must not change: the same log messages, the same parsing and the same interop layout.

In the links.json loader, every error path calls Dallevo.Core.Logging.Logger.Error by its full name. That covers the container not being open, missing file bytes, empty decoded JSON, a null deserialization result and the catch block. NormalizeIndexedKey builds with System.Text.StringBuilder even though the file already imports System.Text. I'll add a using for Dallevo.Core.Logging and shorten each call to Logger.Error. Every message string and the exception argument stay exactly as they are. StringBuilder drops its redundant qualifier. The alternative is a using alias just for Logger. That would be inconsistent with the other files, which already import Dallevo.Core.Logging directly, so a plain namespace import is the better fit.

The same pass covers several other files. I'll remove unused imports such as Dallevo.Core, EvmeZa.Converters, System.Runtime and System.Runtime.CompilerServices. In the display-settings code, the DllImport, StructLayout and MarshalAs attributes and Marshal.SizeOf get a System.Runtime.InteropServices import. In the download parser, the global::EvmeZa.Launcher prefixes shorten to UpdateManager and PacketCreator.Download. The port-file reader also drops its redundant length and iPort counters and loops directly over portBytes.Length.

The main risk is name resolution. I need to check that importing Dallevo.Core.Logging does not bring in a second Logger that clashes with another type in scope. I also need to check that PacketCreator inside EvmeZa.Launcher.PacketParser still resolves to the launcher's PacketCreator namespace. Each removed using needs a compile check to show it really is unused. For tests, a build is the main gate. A test that loads a missing or empty links.json and asserts the same error text, plus a port-file read returning the same port, would pin down that behaviour did not change.